The logger drops or garbles messages in a few everyday cases. A message written through AllLog that contains curly braces after formatting (a path, a JSON fragment, a value like "{x}") is re-read as a format in each target log and comes out wrong. A call whose format doesn't match its values crashes the logger instead of logging when one of the values is null, or when a single null is passed. A write failure can also leave the log file open. Every message should be logged as intended, and the file released after each write.

AllLog formats its message once with MyStrFormat and then hands the result to ComLog, DebugLog and ValLog as a bare format string with no arguments. Those methods probably run their input through MyStrFormat again. The text has already been formatted, so any brace it now holds is read as format syntax a second time. A literal "{" that came from an escaped "{{", or a value that happened to contain "{0}", either makes the second format throw or gets replaced. The message then lands in the fallback path with " << " tacked on, or is rewritten. The cause is that the same text is used as a format twice.

The fix I want is to pass "{0}" as the format and the formatted text as its single value. A format of "{0}" always succeeds, and the value is copied verbatim, braces included. I could instead escape the braces by doubling them before passing the text on, but that ties correctness to an escaping step that is easy to get wrong. Adding a no-format overload would touch every log target's signature. Routing through "{0}" changes only AllLog's three calls and leaves the targets as they are.

The fallback in MyStrFormat has its own failure. When formatting throws, it builds "format << [a][b]" by looping over args and calling obj.ToString(). A null element throws a NullReferenceException from inside the catch, so the exception escapes the logger. Worse, in C# a call like ErrorLog("n={0}", null) binds the null to the params array itself, so args is null and the foreach throws before it even starts. I'll treat a null array as a single null value, since that is what the caller wrote. I'll also concatenate obj directly rather than calling ToString, because string concatenation turns null into an empty string. A null value then shows as "[]", which keeps the count of brackets equal to the count of values the caller passed.

The two file writers open a TextWriter with File.AppendText, write the timestamp and message, then Flush and Close. If anything between opening and Close throws, Close never runs. The handle stays open until finalization, and later appends to the same file can fail. Wrapping each writer in a using block disposes it on every path. The explicit Close becomes redundant, but Flush can stay. The timestamp format, the comma separator and the surrounding catch stay as they are. Both writers, for the main file and the new file, need the same treatment.

I should check that nothing else calls into ComLog, DebugLog or ValLog expecting already-formatted text that contains deliberate format markers. That would be odd, but the "{0}" approach would then print those markers literally. I also need to check that string.Format with a null params array really throws inside MyStrFormat's try block, so that the lone-null case reaches the fallback. It probably does, through an ArgumentNullException.

The existing test for mismatched formats checks "ERROR x={0} y={1} <id> << [5]". I'll add two calls to it. One passes 5 and null against three placeholders and expects "<< [5][]". The other passes a lone null and expects "<< []". Both read the same main log once and assert on that text. A separate test should also push a message with literal braces through AllLog and confirm it reaches the log unchanged, without a trailing " << ".